When an object has no rn but has a dn, the rn written to XML or filled in on load is wrong whenever the last dn segment contains a bracketed value with slashes, such as a "rtfvStCEpDefToPathEp-[...]" name holding a nested path. Only the text after the final slash inside the brackets survives. The fallback should return the whole last segment, brackets included, and behave the same in every generated class that derives rn from dn.

The fallback in WriteXml and LoadFromXml strips dn with Regex.Replace(dn, "^.*/", ""). The greedy match eats up to the very last slash in the string, wherever it sits. ACI names often embed a full dn in square brackets, so "a/b/rtfvStCEpDefToPathEp-[x/y]" gives "y]" and not the real rn. I want to split only at a slash that sits outside any brackets. A simple alternative such as "[^/]*$" has the same flaw, and splitting by hand would spread new code over many generated classes. So I keep the one-line Regex.Replace and use .NET balancing groups instead: the prefix consumes non-bracket characters, pushes a capture on "[" and pops one on "]", and the conditional (?(d)(?!)) rejects any end point where a bracket is still open. Backtracking then settles on the last top-level slash.

Edge cases: a dn with no top-level slash does not match, so rn becomes the whole dn, as with the old pattern when there was no slash. Unbalanced input behaves differently. A stray "]" cannot be consumed, so the match cannot pass it. An unclosed "[" pushes the cut back to an earlier slash. The same string goes into every class that has this fallback, on both the write and the load path. The attribute-order dependency on load stays as it is. Tests should pin the bracketed nested-path case, a plain "uni/alloc" case, a dn without slashes, and loading with dn before an empty rn.